The mode-of-module map in ModeOfModule is misnamed. Its field and public property are called ModeToModule, and the comment misspells "value", but the dictionary is keyed by module RawName and holds lists of mode names. Readers of the API get the direction backwards. The naming should state what the map really holds.

Today ModeOfModule keeps a private _modeToModule dictionary and exposes it through the ModeToModule property. The method that fills it walks model.Modules, builds a modenames list for each one, and adds it under model.Modules[j].RawName. So the key is the module and the value is a list of modes. The comment above the field already says "key是模块" (key is the module), though it misspells "vlaue". The name says mode→module and the data is module→modes. Renaming to _moduleToModes and ModuleToModes makes the name match the dictionary's shape. The plural matters because each value is a list.

This is a pure rename. The Add calls and the return value keep their behaviour, including the existing note that Dictionary.Add throws on duplicate RawNames or when the method runs twice. Since ModeToModule is public, every caller still needs to be found and updated to ModuleToModes. This fits the other naming cleanups nearby, such as combineConditions, ContainsVertex and SerializeJson. No new test is needed beyond the build compiling and existing behaviour staying the same.